Two things about the equipment slot row are wrong. Switching the mod off takes the slot row away and pushes worn gear into the bag; instead the row should stay, and only newly worn items should wait until the mod is on again. Also, when the game itself resizes the inventory to the height we had grown it to, those rows get miscounted.

Today VisibleRows returns -1 while Plugin.Enabled is false, and EnsureLayout takes the slot row away. A helmet already sitting in the slot row therefore gets moved into the bag just because the setting flipped. There is a second problem. VisibleRows treats the inventory as having a slot row whenever it is the inventory we grew and its height still matches _grownHeight. If the game calls SetInventorySize(5) after we had grown 4 rows to 5, the game's five rows count as four visible rows plus our slot row. I plan to drop the Enabled check from VisibleRows, so the row always exists. The "off" behaviour moves into the validation pass, which skips placing equipped items in the slot row while disabled. A local-player Prefix on SetInventorySize clears _grown, so any height the game sets counts entirely as visible rows.

When the setting changes, I also need to set Validation.Dirty alongside EnsureLayout. Otherwise a cape worn while the mod was off only moves to its slot on some later unrelated trigger. The tests should pin down three things. After SetInventorySize(5), Slots.Row is 5 and the height is 6. While off, the helmet stays at (0,4), the row and height do not change, and the cape stays at (1,0). After switching back on, the cape lands at (3,4).